The equality and native-pointer conversion code across the generated wrappers, including the render-settings container's change notifier, is full of casts that add nothing. They make already-dense code harder to read and probably trip redundant-cast warnings. The casts should go. Behaviour, especially pointer-based equality, must stay exactly the same.

In this file, the conversion helper and `Equals` both cast their argument (`managed`, `other`) to `IImplementable` before reading `.Implementation`. The declared parameter type probably already inherits `IImplementable`, so the cast changes nothing. Member lookup on a derived interface finds the inherited property, so reading `managed.Implementation` directly resolves to the same member. The sibling wrappers repeat the pattern. In the camera container, the `Implementation` getter also casts `this` to `IIChangeNotifier`, and an emitter wrapper wraps an already-bool comparison in a `(bool)` cast. I'll strip these consistently rather than add suppressions. The null check before `Equals`, the `as INativeObject` with `?.`, and the hard cast to `IUnmanagedContainerIChangeNotifier` (which still throws `InvalidCastException` for foreign implementations) all stay as they are.

One caveat: where a parameter type may not itself expose `Implementation`, I keep the `IImplementable` cast and drop only the extra `(object)`. Tests should pin down the following. Two wrappers over one native pointer compare equal. Different pointers compare unequal. Null returns false. A delegating object still converts through its implementation.